Two problems in the task scheduling code. First, a factory that is still disposing can end up in the disposing queue more than once during a check pass. Second, binding a task to a thread when nothing is bound ignores the given task and binds an ActiveTask with no root. Each disposing factory should be queued once, and Bind should make the given task the root when the thread has no binding.

In the pass over factories, a factory with IsDisposing set is enqueued into disposingFactories, but control then falls through to the "not yet disposed" check. That check can enqueue the same factory again, so it sits in the queue twice. The later loop over disposingFactories has the same shape: it requeues a still-disposing factory and then keeps going into the !IsDisposed branch, which can add a second copy. The fix is a continue right after each requeue, so a disposing factory is handled once per pass and left for the next check. That is simpler than deduplicating the queue afterwards. A factory that is disposed but no longer disposing still reaches the later checks unchanged.

In ActiveTask.Bind, the code does "Instance ?? new ActiveTask(...)". Instance never returns null, so the fallback never runs, and an unbound thread gets a fresh ActiveTask with a null root. Bind should read the thread's named data slot directly, cast it with "as ActiveTask", and fall back to creating one with the given task. Tests should check that a disposing factory appears once in the queue after a check pass, that binding on an unbound thread sets the given task as root, and that an existing binding is kept.